The combat test checks that the chest's FireRune reaches the rune page by reaching into the rune grid's components. It should instead check what the player sees, the rune icon on the page, through the scene's "show" report, as the item tests do.

Right now, after the hero opens the chest and picks up its drops, the test finds "RuneItemGrid", takes the first RunePageItem under it and compares its Rune.RuneID to "FireRune". That proves the data is there but not that the page shows it, and it ties the test to the component layout. The "show" command is gaining a report of which sprite each enabled Image displays, when the sprite's name differs from the object's name with "(Clone)" stripped. The rune page entry should then print as "[RuneItem(Clone)] FireRune", so I can assert on that text with Assert.Contains against Play.Do("show").

I change only this one assertion. The checks on the chest, the empty Items set, the buffer and the hearts stay as they are. The item tests get the same switch, so both files check the rune the same way. One thing I still need to confirm is that the rune icon's sprite really is named "FireRune" and that its object is named "RuneItem(Clone)". If either name is different, the substring will not match.